The shared plugin base library and the shared tools library have been updated, and this assigned-unit class (AU7x8110) no longer builds against them. The ready-state enumeration uses new member names, the common helper class now lives in a Tools namespace, and the "no account" value of the account-type enumeration has a new name. The class needs to compile against the new libraries while behaving exactly as before: the same early returns at each stage, the same NoAccount scoring path in Test, and the same restore rules in TestComplete. Sibling assigned units need the same update.

Every lifecycle stage in this class (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows the same pattern. It calls a step on My.Component, compares the returned ReadyState against EnuReadyState.Ready, and returns early if the two differ. Test builds new ReadyState objects with Ready on every scoring path, including the final return. TestComplete checks for Cancel separately so that it skips RestoreRegistryValues in that case. The class also keeps a field of type Common, and the nested ResourceManager stores a Common.enuAccountType. Both HtmlQuery and Test branch on enuAccountType.NoAccount.

None of these names match the libraries I now build against. The ready-state enumeration exposes Ok where Ready used to be, and Ko where Cancel used to be. The helper class is Tools.Common. The no-account member of enuAccountType is None. The sibling units AU7x8403, AU7x8402 and AU1x6405 are being moved to the same names, with Ok in their checks and, in AU7x8403 and AU1x6405, Tools.Common for their helper fields, so this is a library-wide rename and not something local to this class.

I will rename in place: Ok for Ready, Ko for Cancel, Tools.Common for Common, and enuAccountType.None for NoAccount. I could instead add an Imports for the Tools namespace and leave the bare Common references alone. I prefer the fully qualified form because the sibling units use it. It also avoids ambiguity with a field in this class whose name is common, which differs from the type name only by case in a case-insensitive language. The old names could also be kept alive through aliases or constants, but that would hide the rename instead of finishing it. I am also keeping every comparison a not-equals and leaving the control flow alone, so each early return fires under the same condition as before.

The mapping I need to be surest of is Cancel to Ko in TestComplete. Today a Cancel result skips the registry restore, and any other non-Ready result restores registry values but not user parameters. If Ko is not the renamed Cancel, that branch would quietly change which failures trigger a restore. I should check the enumeration definition before settling on it. The comments still say "Ready" and "Cancel", which is slightly stale but harmless. The Exchange default of eAccountType only needs its type qualified.

Beyond this file, every other assigned unit that uses ReadyState, Common or enuAccountType needs the same treatment. A solution-wide search for EnuReadyState.Ready, enuReadyState.Ready, EnuReadyState.Cancel, NoAccount and unqualified Common is probably the quickest way to catch them. Both spellings, EnuReadyState and enuReadyState, occur. Any resource code or helper that compares DefaultStoreType against the old names needs a look too.

For testing, the build is the main check. Beyond that, a test should confirm that Test with DefaultStoreType set to None returns an Ok state, score 0 and the Html_Response_SRF_NoAccount message, and that HtmlQuery returns Html_Query_NoAccount in that case. Another test should confirm that a Ko result from TestComplete.CommonTasks skips RestoreRegistryValues, while any other non-Ok result still calls it. A last one should confirm that a normal pass through PreInit still reaches SaveParamUser and FinalTasks when every step returns Ok.